The equipment item view model in the equipment selection screen has fallen behind the code it depends on. Its parent view model, the shared indication enum, the shared base class and the validation library have all moved on, so this class no longer builds. The tooltip that numbers the item's messages also needs to show the message text again. The goal is to bring the item back in line with those dependencies without changing what users see. Selection, error and message updates should still reach the parent, and new selected rows should still require their dimensions and unit.

Right now the item view model passes `parent` to its base constructor. It wires `updateParentErrors` and `updateParentMessages` to `parent.UpdateErrors` and `parent.UpdateMessages`. Its selection and value-change callbacks call `parent.TryNotifyWhenIsSelectedChanged` and `parent.TryNotifyWhenEquipmentItemValuesChanged`. The indication property returns `IndicationResult.None` when there are no messages and `IndicationResult.Error` when an error is present. The validator wraps each `RuleFor(...).Must(...)` inside an outer `When(rule, condition, ApplyConditionTo.AllValidators)` call. Each of these now points at something that has been renamed or reshaped elsewhere, so I am not changing behaviour here. I am catching up.

For the parent, the hooks I need now go by `UpdateParentErrors`, `UpdateParentMessages`, `HandleIsSelectedChildFlagChanged` and `HandleNewEquipmentItemValuesChanged`. I keep the null-parent guards exactly as they are, because mock-ups and clones still build an item without a parent and must be able to raise changes safely. The base class apparently no longer takes the parent, so I drop the `: base(parent)` call. The item still holds its own references to the parent through the translation and update delegates. I should still check whether anything on the base used that argument, but probably nothing depends on it now.

The `IndicationResult` members were renamed. The empty case becomes `NotDefined` and the error case becomes `Failure2`. The neighbouring selection view model has the same need: its calibration check now compares against `Pass` instead of `Green`. The name `Failure2` is unclear to me, so I will check that it really is the member meant for the error indication and not some other state. The "lowest MessageType present" logic depends on the enum's ordering, and I leave that reasoning as it is.

The numbered tooltip currently joins `x.Value` for each message. After the change to the message collection, the readable text probably lives in the key, with the value holding the type. So I switch to `x.Key` and keep the numbering from 1 in order. I should confirm how `Messages` is populated, because getting this wrong would print enum names or numbers in the tooltip instead of translated text.

For validation, the wrapping `When(rule, predicate, ...)` form is gone in the library version now used. I could rewrite these as a top-level `When(predicate, () => { ... })` block. Instead I chain `.When(predicate, ApplyConditionTo.AllValidators)` directly onto each rule. That keeps each rule self-contained and mirrors the old per-rule condition one to one. Each rule has only a single `Must`, so `AllValidators` versus `CurrentValidator` makes no practical difference. I keep `AllValidators` to preserve intent if more checks are ever chained. The messages `NewHeightValidation`, `NewLengthValidation`, `NewWidthValidation` and `UnitOfMeasureValidation` stay the same.

A test should pin down the validator conditions. A new, selected item with no height, length, width or unit should produce all four messages. A new but unselected item should produce none, and so should an existing item. The indication property should be tested too: no messages gives `NotDefined`, any error gives `Failure2`, and the tooltip should number the message texts starting at "1. ". A parentless mock-up should be able to toggle selection and edit values without throwing.